GenericForm checks whether it is running on Mono by calling Type.GetType("Mono.Runtime") in three places: the constructor and twice in OnLoad. That lookup runs again for every form that is created and loaded, even though the answer can never change during the process. The runtime check should happen once, with the same Mono workarounds applying exactly as they do now.

Today the constructor of GenericForm calls Type.GetType("Mono.Runtime") to decide whether to hook ControlAdded for guardaLarguras. OnLoad repeats the lookup to decide whether to turn off AutoSize and restore the designed size, and repeats it again before calling alargaColunasDasCelulasMescladas. The runtime is fixed for the life of the process, so these repeated reflection lookups are wasted work. Repeating the same string literal also invites drift if one copy is ever edited. I am caching the result in a private static readonly bool, isMono, initialised from the same expression. That runs it once per AppDomain when the type is first used, and the three conditions read the field instead.

A lazy wrapper or a shared helper elsewhere would work too, but a static readonly field is the simplest form and its initialiser runs before any instance constructor, so the constructor can rely on it. The behaviour stays the same. AutoSize && isMono keeps the same short-circuit order, and both the Mono and .NET branches are unchanged. A test would only need to confirm that on .NET no ControlAdded handler is added and that AutoSize survives OnLoad, and that on Mono the old adjustments still happen.